Two editors have no test for what happens when they are closed with the window button and the user chooses save: the household editor (Jasan602d) and the building value editor (HousebuildingAmt). If a required field is missing, the save check should report it and the form should stay open, so no input is lost. Pin this behaviour down with a test.

I'm covering the close-and-save path for the household and building-value forms, the same way the floors and reduction forms are being covered. The shared helper Dialogs.CloseSaving shows the form as a dialog and lets me fill in the form. It then closes the form through its window button and answers the "현재 정보를 저장…" prompt with the given button text. It reports whether the form was still visible after that first close, and it closes the form again without saving so the test can't hang.

The two forms take different answers. The household prompt takes "예" and the building prompt takes "저장". For the household I append a member row named 이영희 to dtGrid1 with no relation set. The expected message is "세대주와의 관계를 선택해 주세요." and stayed must be true. For the building I fill the first kbmList row with a structure code, a structure name and an area of 100, but no use. That should produce "용도를 입력해 주세요." and keep the form open. I probably need Acquirer("house5") for data the household form reads. The test should pin the exact message and that the form stays open, not just that it closes.